The FFT chart tab gives very little control over the spectrum. Today its toolbar offers only the chart type, the name and the span count. There is no way to choose a window function, to strip the DC offset that dominates the 0 Hz bin, to show magnitude in dB, or to limit the frequency axis to the band of interest. These options should sit in the chart tab's toolbar, show only in FFT mode, and leave the axis auto-fitted when no range is given. Signal rows and XY pairs should also offer a choice of line width from 1 to 5, the same range the cursor line already uses.

The first toolbar row of every chart tab is built in one place. After the chart type and name it adds a `spanGroup` panel holding the "Spans" label and a combo bound two-way to the span count. That panel is kept as `parts.SpanCountGroup`, and `UpdateChartTypeLayout` collapses it whenever the analysis mode is not FFT. So the spectrum has exactly one tunable setting, and nothing else about FFT processing or display can be reached from the UI.

The simplest home for the new FFT controls is that same `spanGroup`. If I add them there, they hide and show with the span count through the existing `UpdateChartTypeLayout` path, and I don't need another group, another field on `ChartTabParts` or more branches in the layout code. I'll add a "Window:" combo, two toggles ("Remove DC" and "dB") built with the existing `CreateToggleButton` helper, and a pair of "X Min:"/"X Max:" text boxes. I'll update the doc comment on the row so it says the row also holds the FFT options.

The window combo's items come from a `FftWindowTypes` property on the view, bound with `Source = this` in the same way the span counts use `FftSpanCounts`. Its selected item binds to `FftWindow` on the view model. I still need to confirm that `FftWindowTypes` exists, and that `FftWindow`, `FftRemoveDc`, `FftUseDb`, `FftXMinText` and `FftXMaxText` exist on `AnalysisChartViewModel` and raise change notifications. If any are missing, they have to be added alongside this work.

For the frequency range I'm binding to text properties, not to numbers. A numeric binding can't cleanly mean "not set", and it would fight the user while they type. With text, an empty or non-numeric box simply leaves that end auto-fitted, and the axis code (`ApplyFftXAxisLimits`, per the comment I'm writing) does the parsing. The edge cases are there: only one end set, both empty, min greater than max, and partial input such as "-" or "1e". These must not throw, and should probably fall back to auto for that end. I build the two boxes in a small loop over label and property pairs so they stay identical apart from the label and the binding.

Separately, I'm adding a `LineWidths` array of 1 to 5 on the view. That matches the range the cursor line width is held to, so signal rows and XY pairs can bind a width selector to it. `XyPalette` in the view model becomes public, probably so the view can use the same colours when it builds the XY pair rows. The templates for signal rows and XY pairs still need checking so they bind their width to this list.

Tests should confirm the following. The FFT controls collapse together with the span count when the mode changes away from FFT, and come back when it returns. Each control writes back to its view-model property. Clearing an X range box restores auto-fitting for that end, and bad text doesn't throw. `LineWidths` contains exactly 1 through 5.